When Outlook auto-sync runs at startup, choosing two-way sync in the Outlook sync settings has no effect. The startup sync quietly runs Belrodex-to-Outlook only, so appointments created in Outlook never reach Belrodex. Startup auto-sync should honour the two-way choice the same way it already honours each one-way choice.

When SyncOutlook and AutoSyncOutlook are both "true", the startup path turns the stored OutlookSyncOptions text into an OutlookSyncOptions value. It compares case-insensitively against "SyncFromBelrodexToOutlook" and "SyncFromOutlookToBelrodex". Any other text falls back to SyncFromBelrodexToOutlook. The existing comment even says the two-way option is never picked from this setting. The stored text for two-way is "SyncWithBoth", which is probably what frmSyncOutlook writes. That text matches neither branch, so it silently downgrades to one-way.

The fix is another else-if that maps "SyncWithBoth" to SyncBothBelrodexAndOutlook, using the same OrdinalIgnoreCase comparison. I'm keeping the fallback for unrecognised text. I'll also rewrite the comment so it names the stored value instead of claiming two-way is unreachable. Parsing with Enum.TryParse won't work, because the stored string differs from the enum member name. Before I rely on "SyncWithBoth", I should check what frmSyncOutlook actually saves. For tests, I'll turn the existing startup-push fact into a theory that runs on both "SYNCFROMOUTLOOKTOBELRODEX" and "SyncWithBoth". An Outlook appointment has to reach Belrodex in each case. That proves the two-way mapping and keeps the case-insensitive one-way check covered.